The report screens decide how to total money and stock using bare numbers: transaction types 1 to 6, voucher type 1, order types 3 and 4. This code only makes sense to someone who already knows what each number means, and the comments repeat the numbers without explaining them. Several report forms repeat the same logic, so a mistyped or reassigned code would quietly skew revenue, receipts or stock figures. The comparisons should say which kind of transaction, voucher or order they mean, and every total should come out exactly as it does today.

This file builds report figures in three places. One pass over transactions sorts values into In, Out (plus LostPromotionValue), SoldPrice and ComboPrice by switching on TypeId values 1 to 4. Storage transactions of type 5 go to ImportPrice and every other type goes to ExportPrice. Vouchers of type 1 go to Receipt and the rest to Payment. The per-period bucket method repeats this using tempIn, tempOut, tempImport, tempExport, tempReceipt and tempPayment. The stock part queries transactions of type 3 or 4 with no upper time bound. It then treats order type 4 as a combo and order type 3 as a product sale. Storage type 5 counts as an import and storage type 6 as an export when rolling stock back to endTime.

Every one of these decisions depends on a literal number. The same numbers appear in a sibling report form with the same structure, and the user and role filters elsewhere use literals too. Type 4 means BuyCombo both as a transaction type and as an order type, but these are separate sets of codes that happen to share values. That makes it easy to compare against the wrong set. I want each comparison to name what it means: TransactionType.Topup, Withdraw, BuyProduct, BuyCombo, Import and Export, VoucherType.Receipt, and OrderType.BuyCombo and BuyProduct. The other forms get RequestState.FINISH and the UserRoleType names. I keep the named values separate even where the numbers match, so order checks stay on OrderType and transaction checks stay on TransactionType.

I could leave the literals and rely on the comments, but those comments already only repeat "type 5" or "type 1", so they don't help. I could also use per-file private constants, but that copies the same meaning into every report form, and those copies are exactly what drift apart. A shared set of definitions that all the forms read from is better. I am not changing control flow. The switch keeps its four cases and still ignores any other TypeId. The storage check stays a plain if/else, so every non-import type still counts as an export. The voucher check still treats every non-receipt type as a payment.

How the named values are declared matters. They appear as switch case labels and inside the LINQ-to-database predicates on db.Transactions. So they must be compile-time constants compatible with TypeId, VoucherType and OrderTypeId. Otherwise the switch won't compile, or the query won't translate to the same SQL as before. If the columns are plain ints, const ints on static classes fit. If the values are enums instead, the entity properties would need that type, and I would check that before choosing. Every name must carry exactly the number it replaces: Topup 1, Withdraw 2, BuyProduct 3, BuyCombo 4, Import 5, Export 6, Receipt 1. Getting one wrong would silently move money between totals.

Other forms need the same treatment. A sibling report has the same switch, storage and voucher logic. A combo deletion check filters on OrderStatus and OrderTypeId. Employee lists filter on UserRoleId against 3, and the role gates compare against 1 and 2, which are distinct levels and should map to distinct names. One form gains an import of the SelraNor.Enums namespace, and this file probably needs the same import, which I still need to check. The comments that mention "type 5" and "type 1" stay accurate, though they could later refer to the names instead.

A test should fix each named value to its old number. It should also confirm that a fixed set of transactions, storage moves and vouchers produces the same In, Out, LostPromotionValue, Revenue, ImportPrice, ExportPrice, Receipt, Payment and per-period totals as before. It should include a storage type other than 5 and 6 to confirm that it still lands in ExportPrice in the totals.